Two gamepad problems need fixing. First, aiming a gun with the right stick does not follow the stick: the aim never turns toward the stick's direction, so holding the stick up does not aim straight up. Second, pressing Back to close the inventory also fires the in-game controls on the same frame, so the player throws an item by accident. Aiming should track the stick, and closing the inventory should do nothing else.

The angle smoothing calls LerpAngle with itemAim_Rotation and oldAngle, weighting the old angle by 0.75. Its first argument should be the target, the angle just computed from the stick. Instead it gets the item's current rotation, which probably is, or soon becomes, the previous smoothed value. The stick direction never enters the blend, so the aim stays put. Passing angle there makes each frame move a quarter of the way toward the stick, which is what the comment says. A test should hold a Space Gun with the right stick at 0,1 for enough frames, here 40. The cursor should then sit straight above the player at the full tile range.

For the inventory, the Start/Back check calls MyPlayer.toggleInv(). The in-game block then tests !Main.playerInventory. On the closing frame that flag is already false, so the same Back press is read as a throw. I could clear the stale button state, but making the in-game block an else of the toggle check is simpler. Game controls then skip that frame and resume on the next one. This does give up one frame of movement input on the toggle frame, which I accept. The existing test asserted controlThrow after Back. It has to flip to require no throw and the inventory closed, and its comment changes with it.